When a player ticks a booster on the pre-level booster screen and then jumps to the gold shop from there, the booster stays ticked and its gold stays spent. Opening the gold shop should untick the boosters and refund their gold, so the balance shown in the shop is correct.

Only a test changes here. It logs in as account "100004", closes the lobby popups and opens PanelSelectItem from the lobby's main button. It then ticks Item1's checkbox, which marks the PItem as checked and lowers Gold from 5000 by 300. Next it sends ButtonPanelGoldShop to PanelRmbShop. The behaviour I want to pin down is what happens when the gold shop opens while a booster is still ticked. The shop-opening path probably leaves the ticked booster's gold deducted, which puts a misleading balance in front of a player who is about to buy gold. So after PanelGoldShop becomes active, the test checks that Item1 is no longer checked and that Gold is back to exactly 5000.

I use RunUntil with a 0.2 window after the panel appears to let it settle before clicking. That probably matters if the items only become clickable after an open animation. The test asserts the intermediate 4700 value. That way it fails loudly if ticking itself stops deducting gold, rather than passing trivially because nothing was ever spent.